The scene dump used to inspect the running UI prints text only for Text and InputField components. Objects that show their label through a TextMesh, such as the goal entries, appear with no text. This makes it hard to check what the panel actually displays, or its order. Their text should be printed as well.

The dump walks the hierarchy and skips inactive objects. For each object it prints the name and rounded x/y position. It adds the text from a Text component, or failing that from an InputField, plus a slider value or a toggle's on/off state. Anything rendered with a TextMesh gets no text at all. I want to verify the goal panel's order, which is probably shown with TextMesh, so I add TextMesh as a third fallback in the same null-coalescing chain. Because it comes last, objects that already carry Text or InputField print exactly what they print now. A separate branch per component would duplicate the formatting for no gain.

The goal service also changes to register the pool with 0 prewarmed copies instead of 3. Each goal's copy is then created as it is fetched, so the panel follows the goals' order. A test should dump the panel and check that the goal entries show their TextMesh text in the expected sequence.